Several local variables across the game code have misleading or unclear names. In the customer manager, `nextLevel` holds a boss's required level and `getIsActive` reads like a method. Rename these locals to match their meaning, with no change in behaviour, so the code is easier to read and maintain.

In the boss loop, each `BossCustomersPreset` found by index `i` gives a `level`. That level is compared against `currentPlayerLevel` to decide whether `CheckBossInDecorationAvailable(i)` runs. The variable is called `nextLevel`, but it is not a "next" anything. It is the level at which that boss becomes eligible, so `bossLevel` says what it is. Further down, `getIsActive` stores whether the current customer count is below `MaxCustomerCount_OnLine`. It then feeds `SetActiveAddCustomerButton`. The "get" prefix makes it look like a method call, so plain `isActive` fits better.

These are both method-local names, and each is used only in the lines right beside it, so nothing else in the file depends on them. The same cleanup is happening in other files (`carryOverCount`, `targetUI`, `adsDuration` and so on), so I keep this one purely cosmetic. The comparisons and calls stay exactly as they are. No new test is needed. The existing behaviour of the boss eligibility check and the add-customer button should simply remain identical, and compiling confirms no stray references.